The input-validation helpers in SmartKeyTool.Help read a control's trimmed text into a local named `str`, which says nothing about what it holds. This happens in the int and double overloads of CheckUpDownDomainValid, CheckTextBoxValueValid and CheckComboBoxValueValid. The rest of the project is being tidied in the same spirit: placeholder names such as `toolStripButton1` and `button1` are getting descriptive names. These helpers should read just as clearly. Validation behaviour must not change at all. The same values are parsed and the same range checks apply, with the same red highlighting and return values.

Each of these helpers follows the same pattern. It takes the control's Text, trims it, and stores it in a local called `str`. It sets the out `value` to `minValue` and then converts the local with Convert.ToInt32 or Convert.ToDouble inside a try. It then checks the result against `maxValue` and `minValue`. When the number is out of range, the DomainUpDown variants set ForeColor to Color.Red, and the TextBox and ComboBox variants set `rslt` to false. The name `str` only repeats the type. It is the same kind of placeholder as `toolStripButton1` and `button1`, which I am renaming elsewhere to `sendCommandButton` and `refreshButton`.

I'm renaming the local to `text`, because it holds exactly the control's Text after trimming. I considered removing the local and calling Convert on the trimmed Text directly, as I'm doing for the `str` in the MainForm constructor. Here the local keeps the try block readable and makes it clear the trimmed value is what gets parsed, so a plain rename is the smaller and clearer step. I am not touching `rslt`, the `value` initialisation, the comparisons or the exception handling.

The only edge case is name collisions. `text` must not shadow a parameter or field in these static methods. The parameters are `domainUpDown`, `textBox`, `comboBox`, `maxValue`, `minValue` and `value`, so there is no clash. C# is case-sensitive, so `text` does not conflict with the `.Text` property either. Both uses of the local in each of the six overloads must change together, or the method won't compile.

No callers change, because only a local is renamed. The designer and test changes elsewhere relate to the button renames, not to this file. For tests, I want to confirm that the helpers behave exactly as before. A numeric string inside the bounds should parse and pass. A value just above `maxValue` or just below `minValue` should fail and turn the DomainUpDown red. Non-numeric text should go through the existing exception handling, with `value` still equal to `minValue`. Surrounding whitespace should still be trimmed before conversion.